The asset manager still refers to the shared library's old names. It imports VinitySoftCommon and reads settings through DBaseVSOFT and TablesVSOFT. The shared common library now exposes these as ZalteLinCommon, DBaseRENTAREL and TablesRENTAREL, so the tool has to follow that renaming to build against it. That includes the alert report's detail column, which pulls the configured UDF labels for assets. Behaviour must not change: the alert details, UDF headers, tax visibility and company name on reports should show exactly what they show today, read from the renamed source.

In this file, the alert detail column is a ChampsDBase whose NomChamps is a SQL CASE on alTypeAlerte. For 'ASSRET' it concatenates the barcode in parentheses with the person's name from Utility.GetNomChampsPersonnel. For 'UDF1AS' through 'UDF8AS' it embeds a string literal, which is the label read from DBaseVSOFT.rcLabelUDFn_TAM_ASS and escaped with CheckApos. 'TAMENT' and 'TAMNO' fall through to SVDESCRIPTION and noNote, and the whole expression is cast to VARCHAR(600). The comment above it also names DBaseVSOFT as the source of the labels. The problem is only naming: the common library's static settings holder is now DBaseRENTAREL, so every DBaseVSOFT reference has to change or the file won't compile.

I'll do a plain rename and leave the CASE expression alone. I could add a local alias or a small wrapper that keeps the old name, but that would leave two names for the same thing in the codebase. The other files I'm touching switch straight to DBaseRENTAREL, TablesRENTAREL and ZalteLinCommon, so this file should do the same. I'll also update the comment so it names the holder the code really reads. The eight UDF branches stay in the same order, each wrapped in CheckApos. That matters because a label containing an apostrophe would otherwise break the generated SQL literal.

The rest of the project needs the same treatment. Every using VinitySoftCommon becomes using ZalteLinCommon, including fully qualified calls like VinitySoftCommon.Traduction.sVotreNiveauDaccesModif. TablesVSOFT.Alertes and TablesVSOFT.Conducteurs become the TablesRENTAREL equivalents. The other DBaseVSOFT members in use also move over: the UDF group headers in the asset edit window, the CO UDF labels in the other alert list, taxe1Applicable and taxe2Applicable, and sInfoEnt_Nom. If this file has a using directive above the hunk, it probably needs the namespace change too, so I still need to check it. A project-wide search for "VSOFT" and "VinitySoft" after the edit will catch anything I missed.

To test this, the generated NomChamps text should match what it produced before the rename for the same label values. A test can set the UDF labels on DBaseRENTAREL, including one with an apostrophe, and check that each 'UDFnAS' branch emits the right escaped literal. It should also confirm the 'ASSRET', 'TAMENT' and 'TAMNO' branches are unchanged.